The Word export helper that turns a risk value of 0–2 into the "Standard", "Fokozott" or "Jelentős" label is called GetByteString1. The name only says it is a second version of GetByteString, which maps the likelihood and magnitude scales. Anyone reading the report-building code has to open the helper to learn that the Ered, Ellkock and Lenyeg cells print risk levels. The helper should have a name that says it yields a risk level, and every call site and comment that mentions it should use that name. The exported documents must not change.

At present this file has two private static helpers that turn a byte into a label for the exported tables. GetByteString handles the likelihood and magnitude scales, such as Elof_Valosz, Telj_Valosz and Pont_Valosz. GetByteString1 covers the same 0–2 range but returns risk-level labels: 0 gives "Standard", and the others are Fokozott and Jelentős. Its summary says that values out of range print "n/a". It fills the Ered row in the first report and the Ered, Ellkock and Lenyeg rows in the longer report. That report passes JustificationValues.Left, where the first one centres its cells.

Nothing in the behaviour is wrong. The problem is the name. "1" gives a reader no sign of what sets the helper apart from GetByteString, and the two are easy to confuse because their signatures and ranges match. Someone editing a row could call the wrong one, and the cell would quietly print a scale label where a risk level belongs. The comments near the likelihood row and the Ered row already work around this by explaining which helper is which.

I'm renaming it GetKockazatSzint, Hungarian for "risk level". That fits the domain terms already in this code, such as the File_kockazat table and the Ered, Ellkock and Lenyeg fields. It also matches how related code is being tidied at the same time: the engagement lookup variable Elmarad becomes Konyvvizsgalo, and the reloaded row in the view model, now called name, becomes taroltKockazat. I won't merge the two helpers into one method with a mode parameter. That would change every call site's shape and still leave a reader guessing at the mode. I also won't rename GetByteString in this pass. Its labels fall outside the lines I'm touching, and keeping the change to one symbol makes it easy to review as a pure rename.

The change covers the method definition and all the calls in both export paths. That is the five Ered calls in the first report, and the Ered, Ellkock and Lenyeg rows in the second report, with five calls each. The explanatory comments need the new name as well, so that the note "the risk levels below use …" and the note on the 0–2 mapping stay accurate. The helper is private, so no outside code can call it by the old name. Still, I should search the whole project for GetByteString1 to be sure nothing else in this class, or any reflection-based reference, remains.

There are no behavioural edge cases, because the body, the byte parameter and the return values stay exactly as they are. Out-of-range values still print "n/a" as the summary describes, and the justification, span and width arguments in every CreateTableCell call stay untouched. The one risk is a missed call site, which the compiler would catch as a build error rather than output drift.

A test worth pinning down would run both export paths on a fixed File_kockazat row whose Ered, Ellkock and Lenyeg fields are 0, 1, 2 and an out-of-range value. It would then check that the generated cells read "Standard", "Fokozott", "Jelentős" and "n/a" as before. Another useful check is that the likelihood and magnitude rows still use the GetByteString labels, which proves the two helpers were not swapped during the rename.